The public method on ConstellationFile that returns the edges touching a vertex is misspelled as getRelatedEges. It should be spelled getRelatedEdges, so the API reads correctly and callers can find it. Its behaviour must stay exactly the same.

Today ConstellationFile exposes getRelatedEges(int vertexIdx), which builds an ArrayList of edges from m_constEdgeList. In ConstellationDesignTracker, the vertex-deletion path calls it before RemoveVertex, while the data still knows which lines touched the vertex. It stores the result in a local named relatedEges and then uses that list twice: once to RemoveEdge each refLine and log it, and once after removeVertexByIdx to call removeEdgeByIndex for each edge index. The typo is purely cosmetic, but it sits on a public method and spreads into the local variable name.

I'm renaming the method itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the misspelling alive and leave two names for one thing. I'm also renaming the local to relatedEdges so both loops read consistently. Because the method is public, any other caller of getRelatedEges in the project will break the build, so I still need to search for those and update them. No logic changes: the order of gathering, vertex removal and edge removal stays as it is. The one thing a test needs to confirm is that deleting a vertex still removes every edge attached to it.